When the player stands next to the job-list, gang-creation or gun-shop marker in the prison, the "Press F6" prompt is sent as a feed notification from inside the per-tick marker code. Standing there stacks up notifications. The prompt should instead appear as the on-screen help text, shown only while the player is within range, with the same wording as now.

Right now each of these three proximity checks calls UI.Notify when the player is less than 2 units from the marker. The check runs every tick, so while the player stands near a marker, an identical feed notification is pushed again and again. The feed fills up, and the messages stay after the player walks off. The prompt needs to live only as long as the player is in range. That is what the help-text box is for: it has to be re-requested each frame and fades when the requests stop. So I'm routing these three prompts through DisplayHelpTextThisFrame and leaving the text exactly as it is. I'm not adding a "shown once" flag around Notify, because then I'd have to track entering and leaving each zone, and the message would still sit in the feed afterwards. I also need to check that DisplayHelpTextThisFrame exists with the right native call, and whether other markers, such as the ballas one, use Notify the same way and should be handled too.

The signpost test has to change to match. At each of the three coordinates it should expect a single "help:" entry with the unchanged text, not a "notify:" one. I'm going to run two ticks before the assertion. That checks that staying in range still produces exactly one entry in Shown, not one per tick, which is the stacking problem this fix is meant to remove.